When the drafting software's connector is created for REST, its calls to the signing service (opening a dossier, selecting an office member, validating an act, a mention or an enforceable copy) do not go through the HTTP request path. The code that builds those HTTP requests only runs when the connector is set to WCF, so REST callers never get it. These calls should send their HTTP requests when the connector is configured for REST. The connector file should also stop referencing the business, LRA and events-proxy namespaces, which it does not need.

Each of the five operations (OuvrirDossierAsync, SelectMembreOfficeAsync, ValiderActeASignerAsync, ValiderMentionASignerAsync, ValiderCopieExecutoireAsync) switches on CommunicationTechnology. The branch that reads the method's WebInvokeAttribute and sends the request through WebRequestHelper.SendAsync against BaseAddress and the attribute's UriTemplate is labelled CommunicationTechnology.WCF. That is plainly an HTTP/REST path. A caller that builds the connector with CommunicationTechnology.REST, which is what the new example does, never reaches it. It probably lands in another case or the default, and I still need to check what those do.

The fix is to label those branches CommunicationTechnology.REST so the enum value describes what the code does. I could instead make a REST caller pass WCF, or add REST as a second label on the same case. Both would keep a misleading label and hide the mismatch. Relabelling also makes it clear where a real WCF channel implementation would belong. I am leaving the bodies of the branches alone. The GetWebInvokeAttribute lookups still use the method names as string literals, and the comment in OuvrirDossierAsync says renaming a method means changing the literal too.

Anyone who currently constructs the connector with WCF and depends on this HTTP behaviour will stop reaching these branches, so I need to look over every call site that passes CommunicationTechnology to this connector. Separately, the usings for Ralbenex.GALRONEX.Business, Services.LRA and WCFContract.EvenementsProxy look unused here. Sibling files in the same namespace are dropping the Business and LRA references as well, which suggests the contract project is being pulled away from the business layer. I need to confirm that nothing in this file resolves a type through those namespaces, because the build would fail if something did.

A test should build the connector with CommunicationTechnology.REST, point it at a running service host, and call each of the five operations. It should pin down that each call goes through SendAsync using the UriTemplate taken from that method's own WebInvokeAttribute. It should also pin down that a bad method-name literal fails loudly and does not silently pick up the wrong template.